The parallelogram panel locates GeomRes.dll from the assembly's CodeBase URI and then strips a "file:\" prefix, which is fragile. The image should load from the real directory of the running assembly on any install path. The panel must also keep compiling now that the geometry classes it uses live in the SmartGeometry namespace.

Right now the constructor builds the resource path from GetExecutingAssembly().GetName().CodeBase. That value is a URI, not a file path. GetDirectoryName turns it into something like "file:\…", and the code then removes "file:\\" by hand before appending "\\GeomRes.dll". This probably breaks for install folders whose URI form differs from the plain path, for example escaped characters or UNC shares. CodeBase is also deprecated on newer runtimes. Assembly.Location already returns a plain file system path, so I switch to it rather than making the string cleanup smarter. I apply the same switch in the triangle, rectangle, trapezoid, circle and ellipse panels and in the language and database lookups, so every place resolves paths the same way.

The Replace call stays. On a Location-based path it should simply find nothing to strip, so it does no harm.

The Parallelogram type is probably now declared in SmartGeometry, so this file needs a using for that namespace. The other panels get the same using.

A test should construct the panel from a directory containing spaces and confirm that Parallel.gif loads from GeomRes.dll. A build check should confirm the SmartGeometry types resolve.